On printed prescriptions, the skin-test name and result sometimes do not appear. When the first item row is not a printed category, the header information is lost. It should appear once, on the first item row that is actually printed, so the skin-test details are never dropped.

The loop over objItem visits every item row, but a hospital-specific switch filters which categories actually get printed. Inside the loop, the skin-test block runs only when j==0. That ties it to the first row of the data, not to the first printed row. If row 0 is a category the switch skips, probably a non-drug item, the block never runs and SkinTypeName and SkinResult vanish from the printout. The values come from the prescription header and are the same on every row, so any printed row can carry them.

I'll declare a skinShown flag before the loop and test it instead of j. I set it as soon as the block is entered, so it fires exactly once on the first row that reaches the bhGrid1 cell writes. Tracking intRow instead would be fragile because it may not start at a fixed value. A test should build a prescription whose first row is filtered out and check that the skin text lands on the first printed row and nowhere else. The flag is set even when skinName is empty. That matches the old behaviour, since the values are the same on every row.